The admin routine that merges one user account into another works with two kinds of identifier at once: the user accounts themselves (source, target) and their player profiles. The profile identifiers are held in variables whose generic names read like account ids, so a reader can easily mix them up with source.Id or target.Id, and a later edit could quietly point a profile foreign key at a user id. The names should make plain which identifier is a player-profile id, with no change in what the merge does.

The merge method first loads a player profile for each account and fails with an error if the target account has none. It then copies the avatar across when the target lacks one, moves MatchPlayers rows from the source profile to the target (dropping a row when the target already plays in that match), reassigns WinnerPlayerProfileId on MatchResults, PredictedWinnerPlayerProfileId on Predictions, and PredictionChampionPlayerProfileId on Tournaments, and moves TournamentPredictionEntryPlayers rows, removing any that would clash. All of these compare against two locals, sourceId and targetId, which hold sourceProfile.Id and targetProfile.Id.

Right after that block the method switches to account-level data: UserFavorites is filtered by f.UserId == source.Id. So within a few lines the code uses sourceId for a profile and source.Id for a user. They look nearly identical and differ in meaning, which is the whole problem. Nothing is wrong at runtime today, but any change to the favorites section or below could grab sourceId by mistake, and such an error would compile and only show up as wrong or missing data.

The fix I want is to rename the two locals to sourceProfileId and targetProfileId and update every use. Another option is to drop the locals and write sourceProfile.Id directly in each query. I prefer keeping named locals because the values are captured into several EF query lambdas, and a plain local keeps those expressions simple and the intent clear. Renaming the account variables instead, for example source to sourceUser, would touch far more of the method and still leave the generic sourceId in place. So the narrow rename is the right scope.

The edge cases are the ones the method already handles, and the rename must not disturb them. The MatchPlayers clash check still builds targetMatchIds from targetProfileId and removes a source row whose MatchId is in that set. The prediction-entry clash still checks EntryId together with targetProfileId before either removing or reassigning. I need every reference switched consistently, with no leftover sourceId or targetId. The compiler will catch a missed one once the old names no longer exist. The source.Id and target.Id uses in the favorites section and beyond stay untouched because they correctly mean user ids. I should still scan the rest of the method for any later use of the old locals.

No other file needs to change. For tests, an existing or new merge test should pin down that after the merge every MatchPlayers, MatchResults, Predictions, TournamentPredictionEntryPlayers and Tournaments reference to the source profile points at the target profile. It should also check that clashing rows are removed rather than duplicated, and that favorites move by user id. That confirms the rename changed no behaviour.